The gameplay time bar on the game timer behaves unreliably. Its textures and layout rectangle are set up when the MonoBehaviour is constructed rather than through Unity's lifecycle, and the bar's height is scaled horizontally instead of vertically. On non-default resolutions this distorts the bar. The bar should load and be sized reliably for any screen.

GameTimer does its setup in a public parameterless constructor. It loads the three time-bar textures with Resources.Load and builds timebar_rect from them there. Unity constructs MonoBehaviours itself, sometimes off the main thread and sometimes more than once, and serialized fields are only filled in after construction. So calling Resources.Load and the Utils scaling helpers from a constructor is unreliable. Moving the body into Awake is the usual remedy. It runs on the main thread once per instance, after deserialization, and before Start, so anything reading timebar_rect in Start or OnGUI still finds it ready. I'm choosing Awake over Start so the rect exists as early as before. The stale comment claiming fields are filled afterwards also needs correcting.

While here, the rect's height uses Utils.getX on texture_gameplay_timebar.height. Height should use Utils.getY, like the y position does. When the aspect ratio differs from the reference, the bar currently gets squashed or stretched.

Anything else that creates GameTimer with new or relies on the constructor probably needs a look. A test should confirm the textures are non-null after Awake, and that the rect's height equals Utils.getY of the texture height.